In the pipeline 12-month estimate report, the monthly grid and price chart keep showing stale data. With no estimates, the previous estimate's rows and chart series stay on screen. When switching estimates, the new rows mix with the old ones. The view should show only the selected estimate's data, or nothing when none exists.

On reload, the code sets EstimateCombobox.SelectedItem to the first of domainContext.Pipeline12MonthEstimates. The comment notes that a null selection loads nothing further. So when there are no estimates, the grid keeps its old ItemsSource and PriceEstimateChart keeps its series. In the SelectionChanged handler, each new selection calls domainContext.Load on GetPipelineMonthEstimateDataByPipelineEstimateIdQuery. Loading merges into the PipelineMonthEstimateDatas entity set, so rows from earlier estimates build up. OnEstimate12MonthCompleted probably binds the whole set, which is why old and new rows appear together.

My fix is to clear PipelineMonthEstimateDatas before each load. Then the set holds only the selected estimate's rows. In the null-selection branch, I rebuild pmed from the set, rebind the grid to it, and clear the chart series. I rebind from the set rather than to an empty list so pmed stays consistent with what the completion handler uses. The set may still hold earlier rows here, since it is only cleared on selection, so I need to check that this branch really ends up empty. Tests should cover switching estimates, where the grid must contain only the new estimate's rows, and reloading with zero estimates, where the chart must have no series.